Add coverage for FTPS servers whose certificate the system already trusts. Connecting should work without any stored fingerprint, and a wrong password should be reported as a login failure, not as an unknown certificate. Otherwise users may be sent to approve a fingerprint when the real problem is their credentials.

The existing tests check the fingerprint path. A changed certificate gives a message containing "mudou" and carries the newly seen fingerprint. Nothing yet exercises a certificate the system trusts. ftp.start brings up a second vsftpd for that case, so I reuse the Server("ftps") helper and point its Port at that instance. The port comes from an environment variable, read through Env and int.Parse. I need to check that ftp.start actually exports it, because otherwise the test fails on parsing rather than on anything meaningful.

The test first opens and disposes a connection with the correct password, with no fingerprint stored. It then tries the same server with a deliberately wrong password, captured with Record.ExceptionAsync. I only assert that an exception occurred and that it is not a BackupFingerprintException. I do not pin a specific login exception type, because I would have to confirm what the FTPS provider throws on a rejected login. Asserting "not a fingerprint error" captures the behaviour users care about without tying the test to that detail.